When saving a supplier-buyer user from the admin site, a form with an empty email is still accepted and stored. The save should be refused with "El campo correo no puede estar vacío", nothing should be stored, and a test should cover this alongside the missing-laboratory case.

In btn_GuardarUsuario, the save guard checks names, surnames, phone and the laboratory dropdown ("|" means none chosen). It never checks txtCorreo, so a blank email passes and the row lands in ppr.tbl_UsuarioProveedorComprador. The fix is to add txtCorreo to that same empty-field condition so the existing message-building branch handles it. The message text "-El campo correo no puede estar vacío" probably needs to be added to that branch, and I still need to check how it builds its messages. A separate validator or early return would split logic that already lives in one place.

For the test, the existing SinLaboratorioElegidoNoSeGuarda already submits the form, checks the message and counts rows by a unique surname. I'll turn it into a Theory with two cases. The first has a valid email and laboratory "|". The second has an empty email (a null domain maps to "") and laboratory "301". Each case asserts its own message and that no row is stored.